The lab tests drive the game by calling component methods and opening panels by name, not by pressing the controls a player uses. A button that is missing or wired to nothing in the built scene therefore goes unnoticed. That is already hiding a real bug: a recipe the player owns shows its locked page, and a page bought with DNA does not turn open. The lab, the creator machine, the feeder and the recipe book should be exercised through their actual buttons and glass taps, and an owned recipe's page should show its open view.

Right now the lab tests reach into components directly. They call RandomBlobTimer.OnClick, PageRight.Unlock, TryBlob, RemoveColor, Clear, BlobHolder.Add, Select and UpgradeLiquid. They also open "LaborContainer" and "LaborPanel" through GuiPanelManager.OpenPanel. Every assertion can pass even when the scene gives a player no way to trigger that behaviour. In the scene builder the random creature button gets a Button with no listener, and the glass prefab gets a bare Button. The page's unlock button is a plain Button that calls nothing, and the machine vials are plain objects. So the tests prove the logic but say nothing about how it is wired.

Because nothing ever pressed the unlock button or looked at a page, an inversion in PageRight went unseen. It passes Owned straight into SetPageState. Judging by what the page shows, SetPageState's flag probably means "locked", so an owned recipe shows its locked view. I'll negate the argument. A test should turn to Bloop's page, which is owned from the start, and check that the unlockedPage child is active. It should then turn to the Splash page, check it is closed, and press UnlockButton. After that it checks that the recipe is owned, that recipeSnippet drops to 0, and that the page now shows open.

I want the tests to go through real controls, so the scene has to provide them. The random creature button, the glass tap, and the page's UnlockButton need persistent listeners. A persistent listener survives prefab copying, whereas runtime listeners are not copied onto the glass and page instances. The glass tap calls Select and then Add, so tapping an empty glass twice selects it and then opens the creator. Tapping a glass that is not yet bought and that the player cannot afford opens the shop at coins. The container panel gains coin and token shop buttons, a GlassButton calling InverseActiveGlassState, and a Back button. The feeder gets an UpgradeButton, and the machine vials become buttons that call RemoveColor. Try, Delete and Close on the creator side need the same treatment. The LaborPanel side of the builder needs checking so those names resolve.

Page turning is the awkward part. The book in the test scene has no drag, so I can't flip a page by input. A helper will set currentPaper and call UpdatePages, which is what a finished flip would leave behind. This also changes the first test's order. TryButton tries the creature on the open page, so the book must be turned to Bloop before trying. I'll move the vial drops and the drop removal ahead of the try. The assertions stay the same: greenLiquid is 1 after ten drops and one removed, the glass is still Empty, and there are 3 own blobs. The book unlock moves into the new dedicated test.

Other behaviours now get checked at the point where a player meets them. Closing the creator after a successful create should return to "LaborContainer" with the glass Used. The token shop button should open the shop with its reviveTokken section active, and tapping an unaffordable glass should show the coin section. The glass price loop should reopen the lab through BackButton and the main menu's LabButton, not by opening panels by name. The GlassButton should hide the selected glass's "glass" child.

The feeder test should press UpgradeButton and keep its existing checks on the maxima, the price of 200 and the stored level. I'll add one more upgrade bought from the creator machine's own UpgradeButton. After it, the maximum green should be 20 and the price 250, which pins that both machines sell the same upgrade. OpenLab itself will start from the main menu's LabButton, so each test also covers that entry point.